When the tag picker closes and the side bar's handle exists in a non-modal form, the callback gets the raw checked list with duplicates. In the synchronous path it gets a deduplicated list. Both paths should deliver the same deduplicated selection, so callers do not see repeated items depending on timing.

There are two ways the callback can run. If the form is modal, or the side bar is not created or has no handle, CallbackMethod is called directly with args. Otherwise it is posted through UIFacade.SideBar.BeginInvoke, and that posted call builds a fresh EventArgs<List<T>> from checkedItems. The existing comment admits this path passes the raw checked list, duplicates included. So the posted path skips the deduplication already done to build listItms, and the result depends on which branch runs. I'll have the posted call wrap listItms instead and update the comment to match. I'm keeping the plain EventArgs construction rather than posting args itself; it is unclear why a new wrapper is built, and changing that is out of scope.

It still needs a look that args is built from listItms; the comment implies it but the lines do not show it. I'll also check whether any posted-path consumer depended on seeing duplicates. A test should check a checked list containing a duplicate on both paths, modal and non-modal with the handle created, and assert that the callback receives identical deduplicated contents.